The championship wait screens and the competition select screen each hard-code a 12-hour race duration. They should all take the duration from one shared setting in the ranking logic, so changing the race length updates every screen's countdown and award check together.

Right now ChampionGameWaitTime takes the stored competition start time (for Emerald, from CompetitionJewelStartTime) and adds a literal 12 hours to get the end of the race, and the comment above it says the tour lasts 12 hours. TimeWaitRank does the same with 12.0. CompetitionSelect compares GameResidueGoldTime and GameResidueJewelTime TotalHours against 12 to decide whether to show awards. If the race length ever changes, these screens drift apart and show wrong countdowns or award states. I'll have them all read a single static value, RankingControl.totalRaceHours, because the ranking data already lives in RankingControl.

AddHours takes a double, so the field can be an int or a double, and the ">" comparisons in CompetitionSelect behave the same. The comment about 12 hours may now be out of date. While I'm in this code, I'll also drop the pointless temporary `num` in the item-setup switch and switch on `i` directly. In TimeWaitRank I'll use ItemStartPos for the item offset and give some locals clearer names. A test should check that the computed end time is the start time plus totalRaceHours for both the Gold and Emerald types, and that award gating follows the same value.